The Home screen tests are flaky on a busy machine. The Hijri date, the daily quote, the nearest mosque and the prayer alarms each arrive by a separate web call. Some of them can land after a test has already read the screen or the view model, and the test then fails. The tests should wait for everything Home loads before they check it, so they pass the same way on slow machines as on fast ones.

Right now the Dubai launch test reads `phone.Screen()` and the `HomeViewModel` straight after `Launch`, with nothing that waits. The day, the quote, `MosqueName` and `Settings.LocalNotificationList` may each still be in flight at that point. The notifications test has its own loop of 50 waits of 0.1 seconds for the alarms. Other test files have the same kind of loops, each with its own bounds. One polls 100×0.1 s, another 50×0.1 s, another 40×0.25 s. So the timing is scattered across the suite and nothing ties the tests to what Home actually loads.

I'll keep a single `Until` in the shared test device class, with 200 steps of 0.1 seconds, and have `WaitFor` call it. `WaitForHome` will also wait for the alarms, because they are set just after the prayer strip shows. That makes the local loop in the notifications test redundant, so I'll drop it. In the Dubai test I'll wait on all four things together. The day is matched by a regex for a day number, a month name and a 14xx year followed by "|", because the exact Hijri date isn't fixed. The quote is matched by its text, "So remember Me". The mosque name must be non-empty, and at least one alarm must exist. The copies of these helpers in other files switch to the shared ones.